The updater cannot be pointed at any server except the one built into the download code. This rules out testing it against a local server, and it fails on non-Windows hosts because it assumes backslash path separators. The server address the caller already uses for the manifest should also be used for the per-file downloads. Downloaded files and the update log should land in the correct folders on Unix-like systems as well as on Windows.

Right now `Checker.downloadThread` creates a `Downloader` and calls `setBaseAddress` with a fixed string. Whatever server the caller used to fetch the manifest, the individual files always come from that one host. The constructor also opens the log at `branchName + "\\update.log"`. When manifest entries are turned into local paths, the code swaps `/` for `\` and finds the containing folder with `LastIndexOf('\\')`. On Linux or macOS the backslash is an ordinary filename character. The log becomes a single odd file in the current directory, and `LastIndexOf` can return -1, which makes `Substring` throw.

The caller already has a `baseAddress` in hand when it builds the `Checker`. I'll pass that into the constructor and store it in a field, then have `downloadThread` use it, so one setting controls the manifest and the files. For paths, I'll build the log path with `Path.Combine` and use `Path.DirectorySeparatorChar` both for the replacement and for the `LastIndexOf`, so Windows behaviour stays the same. A path with no separator at all would still hit the -1 case. The replacements that strip `app_<branch>/` probably leave at least `branchName/`, but I should keep that in mind.

The constructor call in the caller has to change to match, and I should look for any other places that construct `Checker`. The tests should run the updater against a local HTTP listener. They should check that every manifest file is requested from that listener, not the fixed host, and that the files appear under `<branch>/` with the served contents and with the log written inside the branch folder.